The variable edit dialog's view model is harder to read than it needs to be. It hides the model's enum types behind local aliases whose names differ from the real types: source, type and access each appear under a second name. It also spells out the full namespace on every property-change notification. Anyone reading it has to translate names back to the types used everywhere else. The goal is a file that uses the model's own type names directly and has less noise, while the dialog behaves exactly as it does today.

Right now the view model declares three using-aliases at the top: VariableType for VarType, PathVariableSource for VarSource and VariableAccess for VarAccess. It then uses only those alias names for fields, properties, option arrays, the source-to-type switch in the save path and the read-only check before calling _editor.Set. It also names System.ComponentModel in full everywhere: on the INotifyPropertyChanged base, the PropertyChanged event, and every PropertyChangedEventArgs it creates. Nothing is wrong at runtime. The cost is in reading the file. PathVariableSource in particular suggests a type specific to paths, when it is the shared VarSource enum from BRAVANIA.Variable.Models.

The fix is a pure rename and tidy-up. I drop the aliases and write VarType, VarSource and VarAccess directly. The namespace is already imported through BRAVANIA.Variable.Models, so nothing new is needed for them. I add a using for System.ComponentModel and shorten every PropertyChangedEventArgs, the event declaration and the interface on the class. I could keep the aliases and just rename them to match, but then they add nothing, so removing them is simpler.

Two small spots are worth touching while I'm here. SourceOptions and AccessOptions are built with Enum.GetValues(typeof(...)).Cast<...>().ToArray(). The generic Enum.GetValues<T>() returns a typed array directly, which matches the VarSource[] and VarAccess[] property types. It needs .NET 5 or later, so I should confirm the project's target framework before relying on it. In the constructor, the local variableTypeId only feeds ToVarType, so I inline selection.VariableTypeId. The order of evaluation and the result are the same.

I have to be careful not to change behaviour in the switch during save. BitInput maps to Bool/ReadOnly, BitOutput to Bool/ReadWrite, AnalogInput to Double/ReadOnly, AnalogOutput to Double/ReadWrite, and anything else falls back to (Type, Access). The fallback when a category's first item has no VarType stays VarType.String. The order of PropertyChanged notifications in the Source, Type and Access setters stays as it is. That order matters to bindings, for example TypeCategoryId being raised before RefreshTypeOptionsInCategory. One risk is a name clash: with System.ComponentModel imported, TypeConverter or similar names could collide. I should also check that nothing else in the file uses a bare name from that namespace in a way that becomes ambiguous. The property named Type already coexists with the type VarType, so that is fine.

No other file should need changes. The aliases were local to this file and the public surface keeps the same underlying types. XAML bindings reference property names, not alias names. Any test that reads SourceOptions or AccessOptions still sees the same enum types.

For tests, I want to pin down that SourceOptions and AccessOptions contain every value of their enums, in declaration order. I also want to check that saving with each IO source forces the expected type and access pairs, and that a ReadOnly access skips the _editor.Set call. Finally, changing TypeCategoryId to a category without the current type should select that category's first type. These cover the logic most exposed to an accidental slip during the rename.